Comparing two arrays element by element currently relies on the element type's own notion of equality. Some callers need to decide equality themselves, for example by comparing only certain fields. They need an array comparison that accepts a caller-supplied equality test.

ArrayComparer already has an ArraysEqual extension, and just below it is BytesEqual, which starts with the same null checks. The existing comparison probably uses the element type's default equality. That is no help when a caller wants a custom rule, such as comparing token or annotation entries by value. The other option is to make each caller write its own loop with the null and length checks, which would copy that logic in many places. I'll add an overload with the same generic shape that takes a Func<_Ty, _Ty, bool> and keeps the existing structure.

The edge cases follow the current pattern. Two null arrays count as equal, one null array makes them unequal, and different lengths return false before the delegate is ever called. After that, the method calls areEqual once per index and stops at the first mismatch. Tests should cover both-null, one-null, a length mismatch, and a custom predicate that treats items as equal even though their default equality says they differ. Callers in the editor that compare line tokens probably need updating to use the new overload, which still needs a look.